When releaseFalloffTime is set to zero, the release falloff divides by zero. On the first frame the curve is sampled at an infinite progress value. A zero falloff time should instead read the curve's end value on that frame and then finish the falloff, so the result stays predictable and is easy to author.

ManagedOrderedUpdate now computes progress as timePassedSinceRelease divided by releaseFalloffTime. With a zero falloff time the first frame divides 0 by 0, which in float gives NaN rather than the infinity the doc comment promises. Later frames give infinity. Either way releaseVelocityFalloffCurve.Evaluate gets a non-finite input, and currentVelocity may end up NaN. The comment already says a zero time ends the falloff on that frame, so I only need a sane progress value for it.

I'll guard the division: when releaseFalloffTime is not positive, progress is 1, which is the end of the [0, 1] curve the comment asks authors to use. A negative time also lands on this branch, and that is a reasonable treatment. The ending logic is left as it is. I'll reword the summary so it describes reading progress 1. A test should set a zero falloff time and check that the first frame's velocity equals releaseVelocity times the curve value at 1, with no NaN.